On the asset details screen, a status picked in the remark spinner outlives the asset it was picked for. After choosing a status on one asset and moving forward to the next, saving the next asset can write the earlier choice over that asset's own stored status and note, such as an own remark. Each asset should keep its own stored status and note unless the user picks something new for it. The back and forward buttons should also not fail when no asset is shown yet. Silently overwriting inventory data is the main concern.

When a spinner item is picked, spinner_ItemSelected writes the item text into mXNote and presumably also sets mScannerStatus. Those fields are what a later save uses. If the selected entry is the empty one, the current code only decides what txtSpecifics shows, for example "EIGENE BEMERKUNG" when the shown asset's SCANNER_STATUS is "-". It never resets mScannerStatus. So after btnFort moves to the next asset and RefreshDetailsForm redraws the spinner, the status chosen for the previous asset is probably still in the field. A save then writes it onto the wrong asset.

I want the empty entry to mean "keep what this asset already has". In that branch, when mAssetDB is not null, I load mScannerStatus and mXNote from mAssetDB.SCANNER_STATUS and mAssetDB.XNOTE. I keep the existing own-remark display logic as it is. I could instead clear the fields on every navigation click, but that splits the rule across btnBack, btnFort and whatever else calls RefreshDetailsForm. Tying it to the spinner's empty selection puts it in one place and also covers other paths that redraw the form.

RefreshDetailsForm adds the spinner_ItemSelected handler every time it runs with a non-null asset. The comment there excuses this because repeats give the same result. Once the handler reads mAssetDB, that excuse gets weaker, and stacking handlers is untidy anyway. So I unsubscribe first and then subscribe, which leaves exactly one handler. Removing a handler that was never added does nothing, so the first refresh is fine. Because both sides name the same method, the remove should match the earlier add, but I still want to confirm that in practice.

btnBack and btnFort dereference mAssetDB.A_ID inside their loops. If no asset is shown yet, that throws. I wrap each loop in a mAssetDB null check. Both handlers still call RefreshDetailsForm(mAssetDB) afterwards, and that method already guards against null. Back on the first asset and forward on the last still just redraw the same asset, because the index bounds stay as they are.

The test should select a status (spinner entry 3), press back, save, press forward and save again. It then checks the stored values. The first asset should hold "E"/"ENTSORGT". The next asset should keep its own "-" and "Bein wackelt" rather than inherit the earlier pick. I also want to check that the earlier assertion that "EIGENE BEMERKUNG" is shown still passes. How the spinner's selection events are timed on redraw probably affects which branch runs, so that test is the real proof.